The system-info helpers report wrong numbers on modern machines. Total and available physical memory, paging file and virtual memory cannot go above 4 GB, so machines with more RAM show truncated or wrapped sizes. When the tool runs as a 64-bit process, the processor count and the fields after it come out as garbage. The memory figures and the processor information should be correct in both 32-bit and 64-bit processes, on machines with more than 4 GB of memory, so that the toolbox reports what the hardware actually has.

The memory query fills a managed MEMORYSTATUS-style struct through GlobalMemoryStatus. Every size field in it is a uint. In the native structure those sizes are pointer-sized. A 64-bit process therefore lays the managed struct out wrong, and even where the layout happens to work, nothing above 4 GB fits. The comment there admits this. The processor query has the same kind of fault. lpMinimunApplicationAddress, lpMaximumApplicationAddress and dwActiveProcessorMask are declared int, while natively they are a pointer and a pointer-sized mask. In a 64-bit process each of them is eight bytes. dwNumberOrfProcessors and everything after it then get read from the wrong offset, as the existing summary comment says.

The fix is to make the managed declarations match the native sizes. The memory sizes become UIntPtr and the address and mask fields become IntPtr, so the marshaller uses four bytes in a 32-bit process and eight in a 64-bit one. Switching to ulong or long would be wrong, because it would break the 32-bit layout. Hard-coding one bitness would only move the bug to the other build. The call sites pass the values through ToString() into ChangeData. UIntPtr's ToString gives the decimal number, so those callers probably need no change, though it is worth checking that ChangeData parses into a type wide enough for values above 4 GB. I also rewrite the comment by the call and drop the outdated summary on the address fields. The remaining fields (dwOemID, dwPageSize and those after the processor count) are already int-sized natively and stay as they are. The dwLength handling near the call still needs a look.

Tests should run in a 64-bit process. The processor count should equal Environment.ProcessorCount, the page size should be sane, and on a machine with more than 4 GB the total physical memory should come out above 4 GB. The 32-bit build should still report sensible values.